Several UI tests each build a rectangular room by hand-copying the same loop that creates walls and recalculates the house, with small differences such as how many frames they wait afterward. Tests should draw walls in one consistent way, matching how a reopened plan adds them.

In this test, the room is built from parallel xs and zs arrays. A loop wraps around with modulo 4 to make four DHEdge walls, passes them to DrawHouseUnit.Instance.AddEdges, calls CalcHouse, and goes straight to Cam.Top. Other tests repeat this with Vector2 arrays or LINQ. Some wait two frames, some wait none, and one test class keeps a private AddWalls that waits one frame. I'll move that helper onto the shared program object and give it a fixed two-frame wait.

The helper walks consecutive corner pairs instead of wrapping around, so it can draw open runs such as the single extra wall in the save-as test. The catch is that a closed room has to repeat its first corner at the end. That means passing five points for four walls, and with fewer than two corners it adds nothing. This call also gains two frames before Cam.Top. That should be harmless, because RunUntil still waits for the camera to settle orthographic, and that assertion is what the test should keep pinning. The program file needs System.Collections.Generic, and the unused imports in the tests I touch can go.